The gallery data feed, the script object that ChameleonData.ashx returns, gives each image almost nothing beyond its path. Front ends that want to show a thumbnail, title, high-resolution link, vendor, rating or the visitor's own rating cannot get them. Each image entry in the feed should carry that media metadata. Image rows should also be recognised by the media type as the views now report it, in lower case. The gallery tests should keep checking that every gallery lists the right image paths in the right order once entries hold many fields.

The test helper Chameleon writes a config for module 10 and parses the reply after "var FG1 = ". The gallery test then flattens every value of every ImagesCollection entry with SelectMany(i => i.Values()) and passes the result to AssertItemPaths. That only works while each entry holds nothing but the path. Once the queries also select MediaID, UserId, ThumbnailUrl, Title, FileName, UploadDT, HiresUrl, MediaVendor, Rating, JournalId and a per-user UserRatingID, the flattened list fills with ids, dates and titles, and the path comparison fails. So I read the URL field of each entry directly, for the single gallery and for both nested galleries. That keeps the assertion about paths and order, and it doesn't care which other fields sit next to URL.

I'm also dropping the LightboxSelection none setting from the written config. I think the test should run with the module's default lightbox behaviour now that it picks out URL by name, and no longer depend on a setting that perhaps kept entries down to a single value. How the serializer actually uses that setting still needs a look. The media type constant for images changes from "i" to "image" because the views report the type in lower case. Any code that compares MediaType against the old letter still needs checking.

Some edge cases need care. The user-rating subquery reads @UserID, so every caller of that query has to supply the parameter. The old UserRating alias becomes UserRatingID, so readers of the old name need updating. The test should pin down the titles, the ordered URL list for a single gallery, and the same for two nested galleries sorted by GalleryID.